The notes that say "Subject to data requirements." and "Data requirements not met." should be tied to whether the tied items actually test the folder's data. Today they rely on a separate data-requirement flag, which can drift from what the items check. When that happens, the status shown to the user is wrong.

Right now the comment builder checks whether every tied item's pull_satisfied is true or null. If so, it lists the comments and appends "Subject to data requirements." when any item's pull_hasdatarequirement is set, and "Subject to future review." when pull_delayed is true. Otherwise it puts a status line at index 0: "Data requirements not met." when pull_hasdatarequirement is set, or "Overdue for review." if not. The problem is that pull_hasdatarequirement is separate state that can disagree with what an item really tests. I'll switch both checks to pull_testsabout, so the wording comes from the same source that decides satisfaction. Other uses of pull_hasdatarequirement still need a look, and it can probably go once nothing reads it.

The rest of the logic stays as it is: null satisfaction counts as met, a null delay counts as not delayed, and an empty tied set takes the satisfied branch with no extra notes. A test should cover three cases. A satisfied item that tests data gets "Subject to data requirements." An unsatisfied one leads with "Data requirements not met." An unsatisfied item with no data test gets "Overdue for review."